The record-page summary's session-update handler still treats the event sender as the old active-session type, while the rest of the app is moving to one shared session type that the session manager hands out. The summary should keep reacting to updates from the current session under that type. The file's stale using directives should also be cleared so it builds cleanly alongside the consolidation.

Right now OnSessionUpdated casts its sender with `as ActiveSession`, and its comment says only ActiveSession senders are processed. Elsewhere in this consolidation, SessionManager.CurrentSession, the databoard tiles, the session-marks page model and the protocol carousel factory all move from ActiveSession (and BaseSession in the review page) to Session. The type this handler casts to has to follow. I'll switch the cast and the comment to Session rather than keep an alias or an adapter, because every neighbour is doing a straight rename and a second name would only cause confusion. While I'm in the file, I'll drop the usings that are no longer needed: Formula, the internationalization resources, Log, BluetoothLE, BaseTypes.Browser, UI.Resx and the StringResources alias. Those probably served code that has gone or moved, and the build will confirm that nothing still uses them.

The early-return guard tests `sender == null`, not the cast result. A sender that is not a Session passes the guard with a null local, so that path deserves a separate look. A test should raise the update event with a Session sender and check that the summary refreshes, and also raise it with a null sender and check that the handler returns without error.